Changing kernel project settings while a configuration run is still being cancelled can start two configuration runs at once: a direct one and the deferred restart. Only one new run should start after the old one has finished cancelling, so runs never share a context.

Right now, when a previous process exists, the method unhooks DoneBuilding, calls previous.CancelAndThen(RestartInBackground) and returns. Otherwise it calls CreateProjectContextAndBuildManager directly. There is a window between the cancel request and RestartInBackground actually running on the background thread. If the method is entered again in that window, probably because the old process no longer counts as the current one, it takes the direct path. Then the queued restart creates a second context and build manager. I will track that a restart is pending. The flag is set before CancelAndThen, in case the callback fires synchronously. The direct path is skipped while the flag is set. The flag is cleared inside the background lambda just before creating the context, so later calls behave normally. Whether this flag needs synchronization across threads still needs a look.

The same guard has to go into the other kernel project variants that use the cancel-then-restart pattern: RestartConfiguration, StartConfigurationOnThread and ScheduleConfiguration. A test should trigger a reconfigure while a process is running, trigger it again before the restart callback runs, and check that exactly one new context and build manager is created. It should also check that a later, separate trigger still starts a run.